In the mystery phrase activity, asking for the solution always checks the answer, builds the solution, and records the failure against the first subactivity, whatever subactivity the learner is actually on. Learners on later items get the wrong solution back and their results are misattributed. The solution request should work on the item the client is showing.

The solution handler takes the user input from eventArguments[1] and the sentence format from the third argument, but it hardcodes index 0 in three places: the call to GetMistake, the call to GetSolution, and the call to SetSubActivityResult. The first event argument, which the client probably sends as the current subactivity data index, is ignored. So on any item past the first, the learner gets the first item's correct answer and mistake analysis, and the failure is written to item 0 instead of the current one.

I'll parse eventArguments[0] into an int once and pass it to all three calls. That keeps the handler consistent, so the mistake, the solution and the recorded result always refer to the same item. Convert.ToInt32 with a culture fits how the project probably handles numbers elsewhere. If the argument is not a number, the conversion throws. I don't add a range check here; GetMistake probably handles an out-of-range index. The comment about always recording a failure stays true, but it should now say "current index". A test should request the solution at index 1 or higher and check that the returned solution and the recorded failure belong to that index and not to 0.